The lobby scene built for the host gives players no way to start playing. Its "play" label is plain text with nothing to press, and it has no loading block for purchases to show. The lobby needs a working play button into the in-game scene and a hidden loading block that the store can toggle while a purchase is answered.

Today the lobby setup in Scenes makes the canvas, adds a translated "PlayLabel" Text directly under it, then creates UIMainManager and the store. Nothing is clickable. UIMainManager now exposes OnClickPlay, which loads the in-game scene. It also has a serialized loadingBlock that its Start wires to IapManager's loadingBlockOn and loadingBlockOff. The scene has to supply both, or the callbacks Start wires will hit a null loadingBlock the first time a purchase toggles it.

So I create UIMainManager first and add a Button named PlayButton under the canvas. Its onClick gets ui.OnClickPlay, and the translated label moves under the button so it reads as the button's text. I make a LoadingBlock object, deactivate it so it starts hidden, and assign it through Engine.Set, since the field is private. The tests will pin this down. They find the Button, invoke it, and expect the active scene and ADManager's currentSceneIndex to be InGame. They also read loadingBlock back from UIMainManager.